The pile-parameter form no longer builds against the current PEGModel library. PileSection now lives inside PEGClass and its members have been renamed. The form still needs to send the right section shape: circular for the first shape option, rectangular for any other.

Right now the form imports WELNOBEX.ClientHome.PEGModel.PEGClass as a namespace. It sets dtSend.ePileSect to PileSection.pecRound when cboBoxShape.SelectedIndex is 0, and to PileSection.pecShape otherwise. The library now exposes PEGClass as a type that holds PileSection, so that namespace import breaks. The section values are now named kPSCicle and kPSRectangle, and I have to use that spelling because it is how the library names them.

I could write PEGClass.PileSection at each use. Instead I will import WELNOBEX.ClientHome.PEGModel and add a using static for PEGClass. That way PileSection, and probably other nested types this file uses, resolve without touching every reference. The mapping stays the same: index 0 gives the circle, anything else gives the rectangle. I still need to check that the underlying enum values match the old ones. dtSend is probably serialized with the binary formatter, and the receiver may compare by number. A test should confirm that index 0 produces kPSCicle, that index 1 produces kPSRectangle, and that the rest of the file still compiles.